Every report test class carries its own copy of the same Open helper. Each copy builds the form with a fresh OpeBase, sometimes shows it, and sets the two date editors. The copies drift and add noise. I want a single shared way to open a report form for a date range, used by all the test classes.

In the reportOKLOWERDATE tests, Open creates the form with ob set to a new CoreFS.CA06.OpeBase. It sets ultraDateTimeEditor1 to the from date and ultraDateTimeEditor2 to the to date through Get<UltraDateTimeEditor>, and it does not call Show. The same body is repeated in the other report test classes. Some of them (reportJCZX, reportBOF_Forward, reportBOF_Tapping, reportOneOrTwoCCMData) call form.Show() before setting the dates, because their Load sets defaults that would otherwise overwrite the range.

I'll have Open delegate to a generic OpenForm<T>(from, to, show) that lives next to Get. Showing stays opt-in so each class keeps its current behaviour. This file passes no flag, so it stays unshown. Keeping Open as a one-line wrapper means the test bodies don't change. OpenForm needs a new() constraint and a way to set ob, probably through a shared base type, and that still needs a look. The existing tests should pass unchanged, which shows the dates and show order are kept.